Tapping the store's title sign wipes the player's progress: coins drop to zero and bought upgrades reset. A stray tap should never cost a save. Tapping the sign should instead just flicker the neon sign with its short sound, leaving coins and upgrades untouched.

Today a click on the store title at Title/store_title clears the save. The current test checks that result: the coin balance goes to 0, knightHitDamage drops back to a "500" price, machineGunPowerup shows "LOCKED", and the coin counter reads "0". That looks like a reset hook that was useful while developing but is dangerous to ship. I still need to find the handler that reacts to the title tap. I will replace the reset with a short visual flicker of the sign, instead of just deleting the handler, so the tap still gives the player some feedback.

The test should pin down both sides. On the feedback side, a tap plays the neon_short sound exactly twice, once per flicker. On the save side, it leaves the 5000 coin balance alone, and knightHitDamage at level 1 still shows the "1,500" price. Setting maxLevelCompleted no longer matters, because locked items are no longer part of what the test checks.